The feed cost report shows wrong CPM values after rows are merged. The CPM comes out far too small, for example 0.00 instead of 75.00 for cost 30 and 400 impressions. It should be cost per thousand impressions. Also, when reading and processing cost data fails, the error is logged and then ignored, so callers get incomplete results without knowing.

In the merge branch of FeedCostFormatManager, when a record's key is already in Dic, the code sums the fields and recomputes cpm. It computes it as cost / (imp * 1000), and the comment next to it says the same. CPM means cost per mille, so the correct formula is cost * 1000 / imp. With cost 30 and imp 400 the current code gives 30 / 400000, which rounds to 0.00 at F2. The right answer is 75.00. I keep the imp == 0 guard that returns 0 and the FloatFormat "F2" call. I only fix the arithmetic and the comments. A test should merge two rows and check that cpm is 75.00 for cost 30 and imp 400, and 0 when imp is 0. The non-merge path that sets cpm probably needs the same check, but I still need to look at it.

The catch block logs the error together with the sql and then swallows the exception. The method then returns whatever it had built so far. I add a bare throw after the log so the original stack trace is kept and callers see the failure. The finally block still runs. Callers of this method need a look to see how they handle a thrown exception now.